Some local variable names in the plugin manager's device checks are confusing. One local shares its exact name with its type, `CIDBio`. Another, `ptrSJ`, says nothing about what it holds. This makes the status-check code hard to read and easy to misread. The locals should get clear, conventional camelCase names, and behaviour should stay exactly the same.

In the ControliD status check, the instance is declared as `ControliD.CIDBio CIDBio = new ControliD.CIDBio()`. Right after that, `ControliD.CIDBio.Init()` is called statically. The comment even has to explain that Init goes through the type and not the instance, because `CIDBio.GetDeviceInfo(...)` looks the same as a static call. I'm renaming the local to `cidBio` so instance calls and type calls read differently, and I'm updating the comment to use the new name. In the MDE tag read, `ptrSJ` holds the pointer from `PluginHelpers.readTagFromMDE()` before it goes to `Marshal.PtrToStringAnsi`. `tagPtr` says what it is.

This is a pure rename, so the logic stays as it is. That covers the `RET_OK` check, the negative-return-code test, the "0:0;0:0" comparison and the status images. Renaming the types or fully qualifying every call would also remove the ambiguity, but it would touch far more code. I'm doing the same kind of cleanup in the sibling files for `read_cmd`, `ports`, `sensorObj`, `PrinterName`, `Station` and `c`. The main risk is a reference I miss, and a missed reference just fails to compile. The project building is the check, and behaviour should not change.